An interrupted large download has no test showing that it resumes from the partial files it left on disk. If a multi-part download is cancelled partway, the next attempt should keep what each part already wrote, fetch only the missing bytes with Range requests, and produce a compressed file whose hash matches the manifest. Without a test for this, a regression could quietly restart downloads from zero or stitch together a corrupt file. That would waste bandwidth and could break installs on unstable connections.

The existing update tests publish small packages and check that files land with the right contents and that progress reports reach the total. None of them cancel a download halfway and start it again. `Downloader.DownloadAsync` splits a package into ranged parts, and each part writes to a file named from the target path, a suffix taken from `Localization.Strings.Mh()` (an unclear name) and the part index. The resume path depends on those part files surviving a cancellation and being picked up afterwards. So the resume logic is only checked indirectly, if at all.

I'll add a test instead of changing production code. It publishes a 3 MiB random file and reads the manifest with `BoTaiGame.DocDayDu`. It then calls `DownloadAsync` directly with a part-size argument of `KichThuocNen / 3 + 1`, so the package splits into three ranged parts, as the comment describes. Calling it directly, rather than going through the full package download, lets me lower those settings without touching real defaults. The byte callback cancels the token once more than half the compressed size has been reported. I then assert that `OperationCanceledException` is thrown and that at least one non-empty part file exists. If none exists, resuming can't be told apart from a fresh start.

On the second run I collect every progress report in a concurrent queue, because parts report in parallel. Three things need pinning down. First, each leftover part length appears as a single report, so a part reports what it kept before asking for the rest. Second, the reports sum exactly to `KichThuocNen`, so nothing is counted twice or skipped. Third, `BoCapNhat.KiemGz` passes on the joined file, so the resumed ranges line up at the correct offsets.